The Bluetooth scene's code that spawns the pawns menu, the boards menu and the per-device list items from prefabs casts the result of Instantiate to GameObject twice in a row. The doubled cast is noise, makes readers wonder whether it is deliberate, and clutters a cleanup pass that is removing redundant casts across the scenes. Each of these three spots should read as a single, ordinary cast with unchanged behaviour.

Right now BluetoothScene creates pawnsMenu, boardsMenu and each device row (the player object, built from "Prefabs/BluetoothDeviceItem" inside the loop over devices) with the same doubled (GameObject)(GameObject) cast on Instantiate(Resources.Load(...)). Instantiate on a Resources.Load result returns a plain Object, so exactly one cast to GameObject is needed and the second does nothing. Dropping the outer cast leaves the same runtime type check, so the GetComponent, SetParent, SetActive and naming calls that follow behave exactly as before. I'm not switching to the generic Resources.Load<GameObject> overload here, because that changes the call shape and isn't the point of a redundant-cast sweep.

The same sweep touches other scenes too: the explicit null Dictionary argument to Scenes.Load in CreateRoomScene, the "as GameObject" on an already-GameObject value in SoloScene, the (int) cast on selectedMoney in SteamGameScene, and the (float) casts on int slider values in PassToPlayScene. In this file it's only these three lines. No test should change its result; I'd check that the Bluetooth scene still builds its menus and device rows as before.